The worksheet-reading loop in the report converter finds the last used row and column in a clumsy way. It keeps temporary cell variables and guards the row lookup by null-checking a different call than the one it dereferences. The loop should read plainly while still treating empty sheets and rows as zero length.

For each sheet, the code takes LastCellUsed() and null-checks it, but then calls LastRowUsed().RowNumber() separately. The guard protects one lookup while a second, unguarded one is dereferenced. Those two should agree in practice, but nothing ties them together, and the extra call is wasted. The per-row column bound follows the same pattern: a temporary from Row(lRow).LastCellUsed(), then a ternary on null. I want each bound to come from the one call it actually depends on, using a null-conditional with ?? 0. That is shorter, and it guards exactly what gets dereferenced. Wrapping the loop in a broader helper would be more than this needs.

The behavior must not change. A sheet with no used cells gives lLastRow of 0, so the row loop never runs. A blank row inside the range gives lLastCol of 0 and an empty cell list. Cells are still read through displayed() from column 1 up to the last used one. A test should check all three cases: an empty sheet produces no rows, a blank middle row produces an empty list, and gaps before a row's last used cell still appear as entries. Alongside this I am also tidying other files, replacing fully qualified System.Collections.Generic.List with a using directive.